The dichotic sentences task still launches through the older engine-based scene path, while tasks like Corsi and Matrix Reasoning have moved to built scenes registered with the player. It should open the same way they do, so that all migrated tasks share one consistent scene-loading route.

Right now, in Scenes, "DichoticSentencesTaskScene" sits in the tuple table that maps a scene name to an engine type, paired with DichoticSentencesTaskEngine. Tasks that have already moved over, such as MatrixReasoningTaskScene and CorsiTaskScene, are instead wired with Player.RegisterScene and a static Build method. I want dichotic sentences on that second route. I'll take its entry out of the engine table and register the same scene name with DichoticSentencesTaskScene.Build next to the Corsi registration. The name string stays the same, so callers that load it by name need no change.

I could leave the engine entry in place as a fallback, but the same name in both places would probably make it unclear which path wins, so it should live in only one. The new scene class, its Build method, and any cleanup of the old engine are in other files and still need a look. A test should check that loading "DichoticSentencesTaskScene" resolves through the player registration and that the name no longer appears in the engine table.